On this AP setup screen, Edit and Delete act on whatever code is in the code textbox, not on the row the user picked in the grid. If the textbox is stale or edited, the wrong record can be edited, delete-validated or deleted. Edit and Delete should both follow the selected grid row, which is how the other setup screens are meant to behave.

Today the edit handler hides the status images, clears the message, switches to "EDIT" mode and enables Act_tag. It leaves Txt_Code, Txt_description and the active flag holding whatever they had before. DelValidation and the delete path both read the code from Txt_Code.Text. So the key sent to the usage-count check and to the delete is whatever the form happens to show. That may not be the highlighted grid row. I'll take the key from RadGrid1.SelectedValues["SP_TYPE_CODE"] in both places. In edit, I'll fill the code, description and active checkbox from the same selected values, with SP_TYPEDESC as the description and SP_ACTIVE compared to "1" for the checkbox. The sibling screens use a hidden field instead, but this grid already exposes the selection, so reading it directly avoids adding another field.

Convert.ToString turns a missing selection into an empty string. The existing IsNullOrEmpty guard then still skips the delete. It is probably worth checking that those data keys are registered on the grid. A test should select one row while the textbox holds a different code. It should then check that Edit loads that row's values, and that the validation and delete both use that row's code.